The test helpers are copied from file to file. Each test that counts a chunk's mesh faces, or that stands the player somewhere, looks straight down and fires once, has its own private copy of that code. The copies drift apart and bloat the tests. These steps should live once, in the common test base, and every test should use the same version.

In this test, the place-a-block case does everything inline. It sets vp_FPSPlayer.SP's position to (24.5, 2.1, 24.5), pushes "Mouse Y" to -20 for one step, then holds mouse button 0 for 2 steps, releases it and runs 5 more. It also keeps a private Faces(string) that divides the chunk mesh's triangle count by 6. The plan test already has an identical ClickDown and a parameterless Faces pinned to "chunk_1_0_1". I'm moving ClickDown(Vector3) and Faces(string) into the shared base as protected statics, next to Ready.

I'm taking the string-parameter form of Faces so one helper covers every chunk. The plan test's calls then have to pass "chunk_1_0_1" explicitly. The inlined sequence here matches ClickDown's steps, but here the Tap of Alpha1 and the face count come between the Mouse Y reset and the press, so the test's timing changes. What the test checks also stays the same: block 5 at (25,3,25), the held count drops by one, and after removal the face count comes back to its starting value.